The listening module's vocabulary has changed: its phases, bucket outcomes and the audio sender's options have new names. The main window has not kept up, so it no longer builds against that module. The live banner must still say "OUVINDO VOCÊ" with the pause action whenever the microphone is being heard, including the moment speech is being captured. The window should speak the module's current terms so the listening strip, the column and the audio sender keep behaving as they did before.

Today `CalcularEstadoDaEscuta` shows the listening state when `_faseDaEscuta` is `Ouvindo` or `Enviando`. It returns `EstadoDaEscuta.Escutando`, the "OUVINDO VOCÊ" line, the "Aurora" colour, `AcaoDaEscuta.Pausar` and the slot switched on. The listening phases now say `Gravando` where `Enviando` used to be, and the other parts of `MainWindow` already test `Calibrando`, `Ouvindo`, `Gravando` and `Pausada`. So this check has to name `Gravando` to stay on the same two live phases. Keeping `Enviando` would just fail to compile. Mapping it to something else would dim the strip while speech is being captured.

Creating the sender uses the named argument `logger: Log`. The `EnvioDeAudio` constructor now takes that callback as `registrar`, so only the argument name changes and `Log` is still passed. `BaseUrl` and `SessionToken` stay exactly as they are. The nested `EscutaNaFaixa` record leaves this file. Its type is still used by `CalcularEstadoDaEscuta`, so it probably now sits in another part of the partial `MainWindow` or a shared file. I need to confirm that before deleting, so I don't end up with either a duplicate or a missing type. The `PrileZo.Automation` import looks unused here now. I'll check that nothing left in this file depends on it before dropping it.

A test should pin the mapping. The `Ouvindo` and `Gravando` phases each yield `Escutando`, with the pause action and the slot on. Higher-priority states such as the ceiling and `CentralRecusou` still win over them, as the ordering comment asks.